Copying files sometimes goes wrong when copies are started in quick succession or a folder is copied. Items get stuck in the queue, or two copy sessions run at once, and a single failing item silently stops everything queued after it. Some smaller faults sit in the same view model. Reconnecting leaves the old WinSCP session open. Deleting a remote file whose name contains mask characters can hit other files. Opening a file whose path has spaces in the default editor fails. A failed remote directory change restores the old path without the UI noticing. All of these should just work.

Today `OnCopy` enqueues the selected items into `itemsToCopy`, a plain `Queue`, and then starts a background loop only if `copyWinsession` is null or not opened. The loop opens its own session, assigns it to `copyWinsession`, and dequeues while `Count > 0`. When the queue is empty it closes `copyWinsession`. The queue is touched from the UI thread through `OnCopy` and from the loop thread through `CopyAll`, which enqueues each file of a local directory. Nothing synchronises those accesses.

Using the session's state as the "is a loop running" signal is the root cause. Between `Task.Run` and the assignment of `copyWinsession` there is a window in which a second `OnCopy` still sees null and starts a second loop with a second session. At the other end, the loop can find the queue empty while the session is still open. An `OnCopy` arriving at that moment enqueues, sees an opened session, and starts nothing, so that item sits there until some later copy. There is also the unsynchronised `Queue` itself. And no exception handling wraps a whole item: anything thrown outside the inner try, such as `copyWinsession.FileExists` or `PutFiles` on the remote branch, ends the task with the session open and the rest of the queue abandoned.

I'll track "a loop is running" with its own boolean guarded by a dedicated lock object, together with the queue. `OnCopy` enqueues and tests-and-sets the flag in one locked block, and only the caller that flipped it starts the task. Inside the loop, the empty check, the reset of the flag and the dequeue happen under the same lock. That way any item enqueued after the flag drops starts a fresh loop, and nothing can slip between the last check and the exit. A `ConcurrentQueue` alone would not do, because the empty check and the flag reset still have to be one step. `CopyAll`'s enqueue takes the lock too. If `OpenSession` returns null the flag must be reset, or copying would be blocked forever. Items already queued then stay queued and go out with the next copy request, which I think is acceptable. Each item's body gets wrapped in a try that reports to `WinSCPError` and moves on. The existing `continue` statements still work inside it. At the end I close the local `winSession` rather than the field, so the loop always closes the session it opened.

There are several smaller fixes in the same class. On connect, the previous `winsession` is overwritten without being disposed, so I dispose it first. `RemoveFiles` treats its argument as a file mask, so a name containing wildcard or bracket characters could match more than the one file. Passing it through the session's `EscapeFileMask` limits it to that file. `Process.Start` with the editor passes the path as an unquoted argument string, so a path with spaces splits into several arguments. Quoting it fixes both the local and the downloaded-remote case. In `LoadRemoteFiles`' error paths, `remoteRoot = tmp` restores the field but raises no change notification. Assigning through `RemoteRoot` should keep the bound path in sync, though I still need to check what the setter does besides notifying.

Other files change alongside this one, for example disposing the extracted icon in the model, but nothing here depends on them.

A test should queue two batches back to back and check that only one copy session is opened and every item is processed. It should also enqueue at the moment the loop drains and confirm that item still gets copied. One item should be made to throw, with the following items still transferring and the error shown. The flag needs a check after a failed session open. Beyond that, I would cover deleting a remote file named with `*` or `[` and opening a file whose path contains spaces.